Pages disagree on what to call the same navigation modes and ticketing error processes. One page checks for "Restore", others for Return, Pop, GO_BACK or BACK, and error handlers use AUTH, PROCESS_SIGNIN and so on. The ticket purchase page should use the same shared names as the other pages, so that it builds and behaves the same when the user returns to it or a ticketing error arrives.

In OnNavigatedTo, this page restores the cart from the bundle only when the mode is NavigationMode.Restore and a Bundle is present. It then checks whether the stored action is ACTION_LOGIN. Other pages express "returning to this page" with Return, PreFenster, BACK, GO_BACK, Pop or RESUME. The mode set is being reduced to shared names, with New for first arrival and Back for a return. Restore is a return in the same sense, so it maps to Back. I keep the Bundle != null guard, so a back navigation with no bundle still skips the restore path. Only the enum name changes; I leave the order the comment describes (clock sync first, then ticket rows and credit state) as it is.

TicketingManager_OnTicketingError branches on EvletroTicketingError.Process. AUTH becomes SignIn, matching the sign-in handling on the orders page. PURCHASE becomes Purchase and QUERY_USERDATA becomes GetUserData. The TICKETLIMIT exclusion uses ErrorTypes, which I am not renaming here. I should still check whether that enum is part of the same cleanup. Every other switch on these enums elsewhere in the project needs the same update, or the build breaks. A test should cover three things: a back navigation carrying a bundle with ACTION_LOGIN goes down the login path; sign-in, purchase and user-data errors each reach their own branch; a user-data error with TICKETLIMIT is still ignored.